Typing a full-width digit such as "２" into one of the numeric unit fields is not handled like other non-digits. In .NET, `\d` matches Unicode digits, so the character slips through the digit check. It should be stripped just as a letter is, so "1２3" becomes "13" and saves as 13.

The numeric TextChanged handler checks the text against "^\\d+$". When that fails, it strips with "[^\\d]". In .NET, `\d` matches any Unicode decimal digit, so "1２3" passes the check and nothing is stripped. The value then reaches the later parse and save path in a form I haven't traced. It probably gives something other than 13, or fails. I'll switch both patterns to the ASCII class [0-9]. Then the check rejects "1２3", the replace leaves "13", and the existing comment about stripping rather than rejecting still holds. RegexOptions.ECMAScript would also limit `\d`, but it is less obvious to a reader than the explicit class.

The test belongs in the existing unit-panel save test. It types "1２3" into box 2, clicks buttonSaveUnit, and asserts that the box shows "13". It also asserts that the two bytes at Unit2 + 12 read 13. That pins both the visible text and the stored value.